The data-access classes for PileCheckList (and similarly mWeldBatch and Roles) declare many same-named Shared query methods, such as GetDataSet, GetRecord, GetDataRow and GetDataTable, spread across several partial class files. Some of these overloads carry the Overloads modifier and some do not. Visual Basic treats that mix as an error, so the class cannot be built cleanly. I want every overload of each method name marked the same way so the project compiles. Callers and query behaviour must stay exactly as they are, because screens and services across the application rely on these lookups.

clsDBPileCheckList is a Partial Friend NotInheritable class, and its query helpers are split across at least two files. Each name has several signatures. GetDataRow has one taking only a connection and transaction, one with a ParamArray of SqlParameter, and one taking a Guid id. GetDataTable follows the same pattern across the two files, while GetRecord has only the Guid and ParamArray signatures. In this file every one of these is declared plainly as Public Shared Function. The other partial file declares further overloads of the same names, GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort, also without the modifier at present.

The need comes from how Visual Basic treats overloads. Overloads is optional, but if any declaration of a name in a type uses it, every declaration of that name in the type must use it. The rule applies to the whole type, across all partial files. The sibling classes clsDBmWeldBatch and clsDBRoles are getting the same treatment, so this is probably a convention that should hold for every generated data class. As soon as one overload anywhere in the type carries the keyword, the plain ones stop compiling. I want the declarations uniform, and marking them explicitly also documents that these are deliberate overload sets.

The code points to another option: strip Overloads from whatever declaration already has it. That would leave the shape the generator emits and would not match the other classes being changed alongside, so I am adding the keyword everywhere instead. The keyword has no runtime effect here. The class is NotInheritable and I am not aware of a base type with members of these names, so adding it changes neither resolution nor shadowing. The bodies stay as they are, including the Try blocks, the sort-text checks and the "Automatically generated" comments.

The hard part is completeness. Every overload of each affected name in every partial file must be updated together, or the build still fails for whichever name is left mixed. In this file that means GetDataSet, GetDataSetSort, both GetRecord signatures, GetRecordLike, all three GetDataRow signatures, GetDataRowLike, GetDataTable and GetDataTableSort. GetDataTable and GetDataTableSort also exist in the other partial file with ParamArray and Guid variants, and those need the same treatment. The doc comments mention GetDataSetLikeSort, so I still need to check whether it and any other Like or Sort variants elsewhere have overloads that also need the keyword. A name declared only once is harmless either way, but I will mark it too for consistency.

Beyond this class, clsDBmWeldBatch and clsDBRoles need the same sweep over all their partial files. Any further generated data classes are worth a look as well. If the code generator will run again, its template should emit Overloads too, otherwise a regeneration would bring back the inconsistency. That still needs checking.

For testing, the essential check is that the solution builds with no overload-modifier errors. Behaviour should also be pinned down. A call passing a Guid to GetDataRow or GetDataTable must still bind to the Guid overload rather than the ParamArray one. GetDataRow with only a connection and transaction still returns a single row or Nothing. GetDataSet for an unknown id still returns an empty typed dataset rather than Nothing. An invalid sort string passed to the whole-table or Guid GetDataTableSort is still rejected before any query is sent.